Every YouTube call (videos, search, channels) hardcodes the base address and a placeholder key, and the placeholders differ between files. Configuring the real key means editing many places, and one missed spot breaks requests. Separately, the comment trend in the authority calculation uses values that do not line up with the dates it is paired with, which skews the comment limits.

In this file, the per-video lookup builds its client from a literal googleapis address plus "videos" and sends "YOUR_YOUTUBE_API_KEY" as the key. The same pattern repeats in the search, video-batch, keyword and channel code, where the channel code even uses "YOUR_GOOGLE_API_KEY". I want one shared base address and one key value on Globals, used everywhere, rather than a per-file constant. That keeps a single place to set them and fixes the mismatched placeholder too. Every call site has to switch together, or some requests will still go out with a placeholder.

The comment average calls CalculateDiffAverage with dates from likestats but counts from the full stats list. Probably likestats has one fewer entry than stats, so the pairs are shifted by one. Skipping the first stats entry lines the comments up with those dates, which is what the like and dislike averages probably do already, though that still needs a look. A test should give known snapshots and check that the comment average pairs each value with the date it belongs to.